The line overlay's Angle and Length setters both rebuild the needle's end point (vertex 1) with the same copied cos/sin formula and the same "add 0.5, then truncate" rounding. I want that calculation to live in one place, so the two setters cannot drift apart and an angle change and a length change always place the end point the same way.

Today the Angle setter returns early if the value equals Angle. Otherwise it reads Length into a local, stores the new angle_, and writes vertex 1 as vertex 0 plus (int)(cos·length + 0.5) and (int)(sin·length + 0.5). The Length setter stores length_ and repeats that formula using angle_ and length_. I will move the formula into one private method that works only on angle_ and length_. To make the Angle path use it, the setter has to put the current length into length_ instead of a local. I read Length before assigning angle_, as the code does now, because I have not confirmed whether the Length getter returns length_ or works it out from the vertices. If it works it out from the vertices, the order matters.

I keep the rounding exactly as it is. Adding 0.5 before a cast that truncates toward zero does not round negative offsets to the nearest integer. That quirk is outside this task, and the constructor's plain truncation stays separate and documented. A test should pin vertex 1 for several angles, including ones where cos or sin is negative, after setting Angle and after setting Length. It should also check that changing Angle leaves Length as it was.